The Harmony setup and helper code in the core mod class uses local names that are hard to follow. Some are meaningless, like Core_con, RR, ccassemblies and obj. Some are actively misleading. Core_TT_CHUDADD_RETD patches RefreshECMDisplay. A patch class named for LoadComplete actually targets CombatGameState._Init. PrintObjectFields takes a generic parameter even though it always reads ModSettings fields.

Anyone tracing which prefix or postfix lands on which game method has to decode these names. I want every name to state what it refers to, with no change in behaviour, as part of a wider readability cleanup across the mod.

The setup method builds HarmonyMethod objects and passes them to harmony.Patch. A call with a single HarmonyMethod installs a prefix. A call with null first installs a postfix. Most locals follow a pattern of Core_ plus an abbreviated class, plus the method initials, such as Core_MLE_AMC and Core_CHUWTM_UTS. A few break the pattern. The prefix for CombatHUDWeaponSlot.UpdateToolTipsFiring is called Core_con, which says nothing. The RefreshECMDisplay postfix is Core_TT_CHUDADD_RETD, whose suffix does not match the method's initials. In the run-movement block the RunRules type sits in a variable called RR.

I plan to rename them in place. Core_con becomes Core_CHUDWS_UTTF and Core_TT_CHUDADD_RETD becomes Core_TT_CHUDADD_RECMD, so both fit the existing convention. RR becomes runRules, matching the weaponRanges local used a few lines earlier. Each of these is a local declared and used in the same block, so I only need to update its uses within that block. I am keeping the Core_ abbreviation scheme rather than switching to fully spelled-out names. Rewriting every local would be churn, and the scheme is already readable once the outliers conform.

In FinishedLoading, ccassemblies and ccassembly become assemblies and assembly. The loop goes over every assembly in the AppDomain and only checks for the CustomAmmoCategories prefix inside the body. Calling the loop variable a "CustomAmmoCategories assembly" before that check is wrong. The logic is unchanged. The loop still matches on FullName.StartsWith, looks up the ToHitModifiersHelper type, and takes registerModifier when the type is present.

PrintObjectFields always calls typeof(ModSettings).GetFields and reads each field through GetValue on the argument. The parameter name obj hides that only a ModSettings instance makes sense there. Renaming it to settings makes the call site self-explanatory. The XML doc comment names the parameter, so I update it to say settings. The signature type stays object, so existing callers compile unchanged.

The nested CombatGameState_LoadComplete_Patch carries [HarmonyPatch(typeof(CombatGameState), "_Init")], so its name points at the wrong method. I rename it to CombatGameState_Init_Patch. This class is probably picked up by attribute-based patching rather than referenced by name. Before finishing I still need to search the project for the old class name, in case anything refers to it.

The same cleanup touches sibling files: shiftHeld instead of flag, volleyDivisor instead of num, afterSelectionTypeGetter in the transpiler, and clearer names in the XP scaling code. I need to keep those consistent but none of them affect this file. There is no behavioural change, so the check is that the build succeeds. As a smoke test, the same patches should still apply. The weapon-slot tooltip prefix, the RefreshECMDisplay postfix, the run-movement patches and the _Init postfix should all still fire. The settings dump should also print the same field listing as before.